The criteria label setter throws when the criteria grid has no data yet. That happens when its source is not a DataView or its table has no rows. It should then leave the label as it is and set it only once there is a first criteria row to read from.

SetLabel25Name casts gvTieuchi.DataSource straight to a DataView. It then reads U_Code and the formula name from row 0 of the view's table. If the grid source is some other type, the cast throws, and if it is null, the Table access throws. If the table is empty, the row 0 access throws. Either way an exception escapes the label setter. In the load handler, exceptions are now reported to the user in the catch rather than swallowed, so this probably shows up as an error message before any criteria exist.

I switch to a soft cast with as and return early when the view is null or Rows.Count is 0. I don't wrap the setter in a try/catch, because that would hide real faults too. The early exit leaves the label unchanged, and I update the comment to say so. Tests should cover a null source, a non-DataView source, an empty table, and one row setting the label.